In the party drag-and-drop handler, the local lists holding the selected guild IDs and the hero IDs belonging to those guilds have names that don't match the code's own comments ("Guild ID Dump", "HeroID Dump", the closing "//GuildIDs"). The surrounding party scripts are also moving their locals to a shared naming style. I want these two lists renamed to follow that style so the method reads consistently with its comments and neighbours. Behaviour must not change: the same guilds are selected, the same heroes are collected, and the same party slots get the boost effect.

The method builds a guild query from `idstring`. It keeps only guilds with more than one matching member (`HAVING Count(...) > 1`) and collects each row's `guildid` into `guildIds`. For each of those guilds it then queries `guild_hero_master` and adds every row's `id` to `guildmateIds`. Later it loops over `guildmateIds`. For each entry it scans party slots 1 to 5 under `PartyFrameContent.DragFrameId` and compares the slot's displayed id text with that entry to find where the effect goes. The logic works. The problem is only that the two local names don't follow the naming the comments point to, and they don't match the style being adopted in the related party scripts.

I'll rename `guildIds` to a name that says it holds the selected guild IDs, and `guildmateIds` to one that says it holds the guilds' hero IDs. Every reference has to change: the declarations, the `Add` calls, the loop bound, the second query's string concatenation, the later `Count` bound, and the `heroid ==` comparison. I'm keeping this a pure rename. It is tempting to also clean up the per-guild query loop or the repeated `GameObject.Find` calls, but that would mix a behaviour change into a naming pass.

Before renaming I need to check that the new names don't collide with or shadow any other local or field in this class. I also need to confirm no other code in the method still uses the old names. `PartyHero` still has its own `guildmateIds` in a later loop, but that is a separate scope in another file and is not part of this rename. For a check, dragging a hero into a party with guildmates should still put `effect_up` on exactly the same slots as before, and a party with no shared guild should get none.